The shop card code is hard to read because local variables have names that say nothing or mislead. In the bonus check, the list of matching category sales is called "onlyOneSale" when it can hold several. The currency bonus branches use a single letter for the sale parameters. The loaded NPC prefab is called "temp". Similar throwaway names turn up in the slot-creation loops of other shop and pet panels. Please rename these locals so each name says what it holds, with no change in behaviour, so the next person working on shop bonuses or previews is not misled.

Today CheckBonus casts the current active sale to a CategoryBonusSale into a local called oneSale. It then filters its CategoriesSale by the requested ShopCategory into a sequence called onlyOneSale and returns the first match through the out parameter. The filter can yield any number of entries, and the comment even says "Select all bonus sales for this category", so a name claiming there is only one is wrong. I'm naming the cast result bonusSale and the filtered sequence bonusSales. The logic stays as it is: check Any, take the first element, return true.

In the item-type switch, the GOLD case declares CategoryBonusSaleParams a, and the SAPPHIRE case reuses that same local, since both live in one switch scope. I'll rename it pars to match the out parameter of CheckBonus. The declaration stays in the GOLD case because the SAPPHIRE case depends on it being declared there. Declaring it again in SAPPHIRE would fail to compile, because switch sections share a scope. The ribbon arithmetic is left alone, including the floor of (SaleQuantityCoef - 1) times the amount. So 1.2 on 500 still shows "+100" and 1.25 on 99 still shows "+24", as the comment promises. In the model preview, temp becomes prefab. The Resources.Load path, which is built from the icon name plus "Shop", and the null check that leaves the model area empty both stay the same.

The same sort of cleanup applies to the child-pooling loops in the other panels. In the pet colour panel, a local named gameObject shadows the component's own gameObject property, which is a trap, so I'll rename it newChild. In the shop slot and ingredient panels, the "as GameObject" cast after Instantiate is redundant, since the generic overload already returns GameObject, so I'll drop it. I'll also inline the single-use GetComponent local straight into childObject.Add. I'm not restructuring these loops into a shared helper. That would widen the change beyond a rename and mix behaviour risk into something meant to be purely cosmetic.

Nothing observable should change, so the main check is that the project compiles and that no renamed identifier collides with a field or another local in the same scope. If there is coverage, a test should pin CheckBonus returning the first matching category's params and false when none match. It should also pin the ribbon text for the documented examples ("+100" and "+24") so the rename provably leaves the numbers unchanged.